Page swiping in the guide screen is unreliable. A drag of about an eighth of the screen width should turn one page: leftward goes forward, rightward goes back. At the moment the swipe distance is measured wrongly, so swipes can fail or misfire. After a page slides, the next swipe should also be measured freshly and not against the old touch start.

While the touch is in the Moved phase, the swipe check compares m_pStartPos with the current touch position pEnd. Before comparing, it passes both through Camera.main.WorldToScreenPoint. Input.GetTouch positions are already in screen pixels, so that call treats pixel coordinates as world coordinates. What comes out depends on the camera, and the difference is no longer in the same units as fW / 8. That is probably why the threshold fires unpredictably. The fix is to compare the raw x values directly against fW / 8, in both directions. Using ScreenToWorldPoint on everything instead would mean measuring the threshold in world units, which fW clearly isn't.

The second issue comes after a swipe fires. The check runs during Moved, and m_iMoveStatus = 1 blocks new swipes only until the slide ends. m_pStartPos still holds the original touch-down point, so if the finger keeps moving, the next check is measured from that old point. I'll set m_pStartPos = pEnd when a swipe fires, so the next swipe is measured from there. The early returns at the first and last page stay as they are. A test should confirm that a drag just over fW / 8 turns exactly one page.